The guide/tutorial event enum has no values for many of the player actions the new-player guide needs to react to. These include upgrading or wearing a core, switching between core and equipment tabs, closing the guide sprite, entering ladder or endless mode, opening the avatar, achievement, equip-upgrade or rabbit-info panels, confirming a forge, claiming a reward, and the boss flying in. A few existing names also no longer describe what they stand for. The guide should be able to trigger on all of these actions, with accurate names.

The enum in DalsarexGame is a list of guide trigger events with explicit integer values from 4 upward, ending at CreatePlayerDone = 19. Some names have drifted from what they actually represent. RabbitSelect is fired when a rabbit has been selected. CloseUI and ShowUI are about canvases. RaceItemDetail is really the race item buff detail. I'll rename those to RabbitSelected, CloseCanvas, ShowCanvas and RaceItemBuffDetail. I'll keep their numeric values (4, 6, 7, 14), because guide configuration data probably stores these as integers, and changing the numbers would silently break existing guide steps.

I'll append the new events after 19 with consecutive values 20 through 34, from CoreUpgrade to BossFly. Appending rather than inserting means no existing value shifts. AcheiveOpen keeps the spelling the guide data will reference. Renaming the values is a compile-time break, so every reference to the old names in other scripts still needs a look and an update. Any place that parses the enum from a string (Enum.Parse on config text) would also fail on the old names. The places that fire these events will need to raise the new values at the matching UI actions. A test should pin down that the renamed and new members map to the exact integers listed, so config data stays compatible.